When a user registers with an email address that contains a double quote or a backslash, the registration request body is built by pasting the address straight into a JSON template, so the server receives malformed JSON or a different address than typed. The address should arrive exactly as entered. Registry keys opened during registration should also be closed.

Right now the Yes handler takes a JSON template string holding an @EMAIL placeholder and swaps in textBoxEmail1.Text with StringBuilder.Replace, with no escaping. Any quote in the address ends the sEmail string early, and any backslash starts an escape the server reads differently. Rather than build the whole body with a serializer, which would mean reworking a template the rest of the request depends on, I'll keep the template and encode only the inserted value with HttpUtility.JavaScriptStringEncode. Called without the quote flag, it escapes quotes and backslashes but doesn't wrap the result in quotes, and the template already provides them. That needs a using for System.Web. An ordinary address has to come through unchanged.

While I'm in the registry code: the handle from CreateSubKey is dropped without being closed, and the opened key is never closed after SetValue. I'll close both, and close the key in the other place that opens it. The test should become a theory that checks the exact POST body for a plain address and for one with a quote and a backslash, where the JSON should carry \" and \\.